The SDK service layer still refers to core model types by their old fully qualified root, Server.Core.Model. The core model types now live under DalsaTix.Core.Model, so the document type variant service code and the neighbouring SDK services no longer line up with the contracts the core channels expose. We want every explicit core-model type reference in these services to use the current namespace, so the SDK builds against the core model and keeps converting variants, activity variants and field collections exactly as it does today.

The document type variant service wraps calls to ICoreDocumentTypeVariantService. Each method opens a CoreServiceChannelFactory and creates a channel. It converts public SDK objects to and from core model objects such as DocumentVariantInfo, VariantFieldSummaryCollection, VariantIdentity, ActivityVariantInfo, ActivityVariantIdentity and VariantFieldIdentityCollection. Every one of those core types is written out in full as Server.Core.Model.Capture.Variant.Something. It is written that way because the SDK has public types with the same short names, and the full name is how the file tells the two apart.

The problem is only the root of those names. The core model types are now reached under DalsaTix.Core.Model, so the Server.Core.Model prefix no longer matches what the channel contracts return and accept. The behaviour of these methods is fine. What breaks is that the type names, and the casts to BaseCollection of the core element types, no longer resolve to the types the channel methods use.

I could add a using alias, or a using directive for the new namespace, and shorten the references. That fails in this file. Short names like VariantFieldIdentity and VariantFieldSummary already mean the SDK model types here, and the explicit casts such as Sdk.Model.BaseCollection<VariantFieldIdentity, core VariantFieldIdentity> depend on keeping both apart. An alias would also set this file apart from the related SDK services, which spell out the same prefix inline in the same way: the client session, Dordalix capture and server export services. So I replace the prefix one-for-one and keep the fully qualified style. The edit is mechanical and easy to review.

I have to watch the casts as closely as the declarations. In GetVisibleDocumentTypeFieldsForVariant and GetDocumentTypeFields, the core type appears twice in one statement: once as the second type argument of Sdk.Model.BaseCollection and once inside the BaseCollection cast. In the add and update methods, the BaseCollection<...VariantFieldSummary> cast is separate from the new VariantFieldSummaryCollection construction. If I miss either spot, the file probably fails to compile, or the cast points at a type that no longer exists. Nothing else in these methods changes. The null-conditional handling of variantFields stays, so a null field collection still reaches the core service as an empty collection. Each conversion still runs inside the using block, so conversion failures are still reported as service faults. The old and new names are still passed through for renames. Comments stay as they are.

Other SDK services carry the same stale root and need the same rename. The client session service, with ClientIdentity and ClientSession in the logon paths and BusinessRuleIdentity. The Dordalix capture service. The server service, including the Email connector type enum comparison and the work allocation and localisation identity collections in its export paths. Any other file that names Server.Core.Model explicitly probably needs the same treatment. A project-wide search for the old prefix should still be done, so none is left behind.

A clean build is the main check, since a leftover reference fails to compile. Beyond that, a test should pin down that the variant round trips still work. Adding a document type variant with a null field list should send an empty VariantFieldSummaryCollection to the channel and map the returned VariantIdentity back. Getting visible variant fields should fill the SDK collection with the same identities the core returned. Running that against a stub ICoreDocumentTypeVariantService shows that the renamed types still convert correctly in both directions.